In the sales reports, once a query fails validation (for example, a bad amount), the red error marker stays next to the field. It remains even after the user fixes the value and the query runs fine. That stale marker tells the user something is still wrong. After a successful query, no field should show an error.

The report forms check their inputs in a `Validaciones` function. It flags bad fields through `ErrorProvider1` and shows warnings such as the one for the date range. As far as I can tell, nothing resets the provider when validation runs again. So an error set on `txtImporte` during one attempt is still attached after a later attempt passes. The fix is to call `ErrorProvider1.Clear()` at the very start of `Validaciones`. Each run then starts from a clean state, and only the checks that fail in that run mark their controls. That is simpler and harder to get wrong than adding `SetError(control, "")` in every success branch. It also covers controls added later. I am doing this in `FrmReporteRanking`. The form that `ReportesVentasTests` drives probably needs the same reset in its own validation, and I still need to confirm that.

For the test, `ReportesVentasTests` already sets `txtImporte` to "100" and clicks `btnConsultar`. Right after that consultation I will assert that `ErrorProvider1.GetError(txtImporte)` returns an empty string. That pins down that a valid query leaves no leftover marker on the amount field. It means the most when an earlier step in the test has first put an error on that field, which is probably how the scenario is set up. Otherwise the assertion would pass even without the fix.